The memo detail page still asks for the half-width IME mode on both the memo title field and the body cell. Now that the IME mode names have been reworked, that request no longer fits. Both fields should open with the IME turned off, matching the other pages, so the page builds and behaves consistently.

Today MemoDetailPage passes ImeMode.Halfwidth in two places. OnBodyFocus hands it to CellFocusHelper.ApplyAsync, and the title text field, with test id "memo-title" and a max length of 50, gets it as its ImeMode parameter. Elsewhere in the project the IME and grid enums are being renamed, for example ImeMode.Active to ImeMode.On and NsTextLengthMode.Byte to Bytes. Halfwidth probably no longer exists either, and its closest match is probably the plain-input state, Off. I'll map both usages to ImeMode.Off rather than Disabled. Disabled is a separate member that is still used for strict code fields, and the memo title and body should still let the user turn the IME on by hand.

The two places have to stay in step. The body focus path and the title field should not end up in different modes. Any other page that still uses Halfwidth also needs a look. A test should check that the "memo-title" field renders with ImeMode.Off and that focusing the body calls the helper with Off.